On the ranges step, while the chosen ranges are being saved after clicking "Next: clean up selected ranges", the grouping radios and the Refresh button stay clickable. Changing the grouping or reloading mid-save can clear or disturb the selection that is being written. These controls should be locked for as long as an export or save is running, and the save should still finish and move on to the cleanup page.

In Step2Ranges, the grouping radios, the custom-range Apply button and the Refresh button are disabled only while State.LoadingRanges is true. That guard stops overlapping loads, but it does not cover the `_busy` window, during which an export or save is running, the spinner shows `_busyText`, and the row checkboxes and action buttons are already disabled. A grouping change during a save probably clears the selection that is halfway to the catalog. I will add `_busy` to the disabled condition on all three controls and update the `_busy` doc comment and the radio comment so they say why. Disabling the handlers is simpler than queueing or rejecting a grouping change inside ChooseGrouping.

The test needs the save to stall so that the busy state can be seen. I can do that by opening a second catalog connection and holding BEGIN EXCLUSIVE. The test then checks that the "Saving the selected ranges..." text appears, that every radio and the Refresh button carry the disabled attribute, and that the page reaches /cleanup once the lock is released.